The ExchangeCalendar timeline plugin does not build cleanly or hang together. Its source files mix namespace prefixes, and the fetcher names the Office 365 credentials and calendar service by long, fully qualified paths while also importing namespaces it never uses. Another loader can swallow an exception on its worker thread, so the caller never learns the load failed. I want the plugin to compile against the current ManicTime namespaces and read consistently. Calendar loads should report failures back to the caller instead of leaving the day view waiting.

The activity fetcher keeps an Office365Credentials and an Office365CalendarService. Its fields and constructor parameters spell them as ManicTime.Office365Calendar.Office365Credentials and ManicTime.Office365Calendar.Office365CalendarService. The file also imports namespaces it does not appear to use: repositories, trace, folder sync settings, defaults, diagnostics, integration-point data, versioning and common entities. Elsewhere in the plugin, files still point at other prefixes, and some refer to a Finkit.ManicTime.ExchangeCalendar namespace. Those references are why the plugin does not build as one consistent unit.

In this fetcher I want to drop the qualification and use the short type names. That only works if the file imports ManicTime.Office365Calendar, which I need to confirm, because the import block here is only partly in view. I'll also cut the imports that look unused and keep the plugin, day view, folders, groups, helpers, grammar and time namespaces. Leaving the full paths would compile, but it hides the dependency in each signature and doesn't match how the sibling loader already imports ManicTime.Office365Calendar. Changing the constructor signature is cosmetic as long as the resolved types are the same, so callers and DI registration should not need edits. I'll still check that no other type with the same short name is in scope.

Alongside this, the loader's work item gets a try/catch. On failure it calls onLoadComplete with a null result for every timeline plus the exception. The calendar sync also moves onto the service, one day at a time. A test should load a range where the importer throws and check that onLoadComplete is still called with the error. It should also check that a multi-day session is split at day boundaries and clipped to session.To.